The Harmony prefix that picks troops for a hideout attack (used when the first TroopsSelect option is chosen) is hard to read because its local names are misleading. The list called "sortedHeroes" actually holds every troop in the roster, while the real hero list has the generic name "list", and the hero count is just "num". Anyone maintaining the selection logic can easily mix them up. The names should say what each collection holds, and the troops that get selected must stay exactly the same.

The prefix returns true early unless `TroopsSelect.SelectedIndex` is 0. Otherwise it builds a dummy roster. It projects the roster to `CharacterObject`s ordered by level, calls that `sortedHeroes`, and filters it into `list`, which holds only the heroes. If the player is present, it removes them from both lists and, when `includePlayer` is set, adds them first and decrements `maxTroopCount`. It then adds up to `num` heroes, removing each from the full list, and fills the remaining slots from what is left, stopping at `j > count - 1`. The logic holds up, but the names point the wrong way: the list named for heroes has everyone in it, and the hero list does not say what it is.

I am going to rename only. The full level-ordered list becomes `sortedTroops`, the hero subset becomes `sortedHeroes`, and `num` becomes `heroCount`. Every use changes with its declaration. That covers the player removal, the hero loop's `AddToCounts` and `Remove` calls, `count`, the fill loop's bound `maxTroopCount - heroCount`, and its indexing. Restructuring it, for example by dropping the redundant second `OrderByDescending` or merging the loops, would make it harder to confirm that behaviour is unchanged, so I am leaving that out.

The risk is swapping a reference, so each rename needs a careful check. The edge cases are the player being present or absent, `includePlayer` being true or false, there being more heroes than `maxTroopCount`, and there being fewer troops than the remaining slots. In every one of these cases a test should give an identical roster before and after the rename.